The command routing engine does not clean up after its targets. A target that watches a control other than itself stays registered after that control's handle is destroyed, and its focus handlers remain attached. If a target's observed control changes after registration, removing the target leaves handlers on the old control. Re-registering piles up duplicate parent-change handlers. Reparenting does not update which node has focus, and the form fallback routes to a new holder rather than the one that is registered. Routing also throws when no host instance exists. Routing should stay correct across these lifecycle events without leaking handlers.

When a target registers, the engine attaches GotFocus, LostFocus and HandleDestroyed to the target's ObservableControl. It also attaches ParentChanged to that control and every ancestor. On HandleDestroyed it calls RemoveTarget(sender as IUICommandRoutingTarget). That cast only works when the destroyed control is itself the target. If a target observes a child panel, the cast gives null and nothing is removed. The holder then stays in _targetsList and the events stay attached to a control that is gone. My fix is to loop on lookupTarget(sender as Control) and remove each holder's Target until none is left. A single control might be observed by more than one target, so one removal is not enough. The loop ends only if RemoveTarget really takes the holder out of the list. Holder equality compares only Target, so the temporary holder that RemoveTarget builds should match. This is worth checking in a test.

RemoveTarget unhooks events from target.ObservableControl as it is at removal time. If the target now returns a different control, the handlers on the original control are never removed. I will have the holder record ObservedControl when it is created. RemoveTarget can then unhook from that recorded control as well as from the current one. Unsubscribing a handler that was never attached does nothing, so doing both is harmless.

The ParentChanged wiring has two problems. wireParentChangedEvents only adds handlers, so registering targets that share ancestors, or registering again after a reparent, attaches controlParentChanged several times, and each parent change then rebuilds the tree repeatedly. Unsubscribing right before subscribing keeps at most one handler per control. On removal I need the opposite walk up the ancestor chain, for both the old and the current control. But ancestors are shared, so unwiring them for one target cuts off the others. The simplest correct approach is to unwire, then rewire the chains of every other remaining holder. That costs more than reference counting but cannot drift out of step. One limit is that unwiring walks the current parent chain. If the control was reparented without the handler running, some old ancestors may keep a subscription, which at worst triggers an extra rebuild.

controlParentChanged only calls rebuildTree. After a reparent the focused node it has stored may now sit in the wrong place in the tree, so I also call calcCurrentFocusedNode.

In the form fallback, the code builds a new UICommandRoutingTargetHolder from control as IUICommandRoutingTarget. That yields a holder with a null Target when the form is registered through another object, and even when it is not null it is a separate instance with its own creation time. I will return the registered holder instead, found with FirstOrDefault in place of Any. The routing entry point also reads AppHost.MainHost.Instance.IsExiting without a null check. When no host exists, for example early in startup or in tests, it should return instead of throwing.

Tests should cover these cases. Destroying the handle of a child control that a target observes should remove the target. Two targets sharing one observed control should both be removed. Changing ObservableControl and then removing the target should leave focus on the old control without any effect on routing. Registering again should trigger one rebuild per parent change. Removing one of two targets under the same parent should still let the other react to reparenting. The form fallback should return the same holder instance. A null host should not throw.